The register exchange reads Pruefungsart from getPruefungsterminWithID and expects "Theorie" or "Praxis". Today it receives the raw one-letter type code, so building the transfer request for an appointment's attempts goes wrong. The exchange needs the readable name for both theory and practical appointments.

Today getPruefungsterminWithID returns every PRUEFUNGSTERMIN column and aliases NrProTag as Nr and typ as Pruefungsart. That makes Pruefungsart the bare code stored in typ, 'T' or 'P', as the attempt query elsewhere also compares pt.typ = 'T'. The exchange code wants the words "Theorie" or "Praxis". I could map the code in the exchange code itself, but the comment already says this query supplies the names the exchange reads. So I translate in SQL with a CASE: 'P' becomes 'Praxis' and everything else becomes 'Theorie'. p.* still carries the raw typ for any caller that needs it. A null or unexpected code also comes out as 'Theorie'. That seems acceptable, but it is a choice worth stating.

Other fixes for the same transfer path are needed alongside this one. The attempt query needs KlassenTheorie and GebDat. The location combo box has to preselect its only entry by index. A test should run Übertragen for both a 'T' and a 'P' appointment with one attempt, and check that the run gets as far as the PS client and that the dialog shows its own message.